The printing code has redundant casts when it draws the footer page number and centred cell text. One centring overload also uses a bare vertical offset of 5 where its sibling uses a named offset. Clean these up so both cell overloads place text the same way, without changing how pages print.

The footer routine right-aligns the page number at width minus the measured text width, and at height plus PRINT_FOOTER_TEXT_TOP. It wraps both coordinates in explicit float casts. The two PrintCell overloads do the same when centring text at left + (width − size.Width) / 2. That horizontal value is already a float because size.Width is one. The integer sums convert to float on their own when passed to DrawString, so the casts add only noise. The (int) truncation of size.Width in the footer is a real rounding choice, so I keep it.

The more meaningful point is that one PrintCell overload offsets text by a literal 5 while the other uses PRINT_CELL_TEXT_Y_OFFSET. I want both to use the named constant so the offset cannot drift between them. I still need to check that the constant's value is 5. If it is not, cell text in that overload moves vertically. A print-preview check should confirm that cell text and the page number land where they did before. The same kind of cleanup, such as unused locals and needless casts, is happening in other files at the same time.